Every place that rebuilds the wave list for a level (game start, moving on to the next level, and the path that clears the bullet lists and rebuilds the level) has to follow up by building the live enemy formation from the front wave descriptor. It is the same line each time. If a new caller forgets it, the game runs with a stale or missing formation. Rebuilding the waves for a level should always leave a matching live formation ready, built from the front descriptor's path, enemy count, type and layout. Game behaviour should stay the same.

Right now ustvariVal(level) only fills the wave list with formation descriptors. The code that calls it then builds the live formation itself as a new Formacija3D. The arguments are tempNasprotniki, wave[0].pot, wave[0].nasprotniki.Count, wave[0].tip and wave[0].formacija. That exact construction appears three times: in zacetekIgre right after the intro song starts, in OnUpdate where level is incremented and naslednjiLevelCas is set to 1.5 seconds, and in OnUpdate after listMetkov and ladja.listMetkov are cleared. The wave list and the live formation are really one step, so splitting them across callers is a trap.

I'll move the construction to the end of ustvariVal and drop it from all three callers. A separate helper that each caller invokes after ustvariVal would still leave the pairing to the caller, which is the thing I want to remove. ustvariVal already has tempNasprotniki and the freshly filled wave at hand, so it is the natural owner. One catch: ustvariVal has a local named formacija, which hides the field. Inside that method I have to assign this.formacija, or the formation lands in the local and the game keeps the old one. I'll say so in a comment next to it, and move the note about the descriptor staying in wave until its formation is cleared there as well. The file's header comment should then say that ustvariVal fills the list and builds the formation.

For edge cases, the new code indexes wave[0] just as the callers did, so it assumes ustvariVal always leaves at least one descriptor. That assumption is unchanged, but now it sits in one place. The order relative to the callers' other work does not change: in every path the formation was built immediately after ustvariVal returned, so level, naslednjiLevelCas and the cleared bullet lists are all set before it, as before. Other spots that build a Formacija3D from wave[0] when moving to the next descriptor within a level probably exist. They do not go through ustvariVal, so they need a look but stay as they are.

A test should check all three paths: game start, level advance, and the path that clears the bullet lists. After each, formacija must be a new object whose enemy count equals wave[0].nasprotniki.Count and whose path and type match wave[0]. wave[0] must still be in the list.